Pension fund (ЭДПФР) forms are written in UTF-8, but a panel's element comes out as text whose declared encoding does not match the form's. The text should be in the form's own encoding, and a UTF-8 form's text should start with the byte-order mark. A panel also cannot take over the content of a panel made from the layout once that panel's setup has replaced its plain grid with something else. It should be able to take over whatever that panel shows. Forms also need to override the panel's automatic-activity setting and its text serialization.

Today `serializeToXml` builds an `XmlTextWriter` over a `StringWriter`. That writer has a string's encoding, not the form's, so the declaration it writes probably says UTF-16 whatever `proc.getEncoding()` returns. The new pension fund base class returns `Encoding.UTF8`, so its panels would announce the wrong encoding. I will write into a `MemoryStream` with `proc.getEncoding()` and decode the bytes with that same encoding. For UTF-8 the writer emits the preamble, so the returned string begins with the BOM character; I am documenting that instead of stripping it. One edge case still needs a look: a form whose `getEncoding` returns null would now fail when decoding. I also make the method virtual so a form can write its panels differently, and I make `AutoActive` virtual for the same reason.

The takeover problem comes from how `initialByGrid` is keyed. `getInitialPanel` registers `p.child`, the inner grid, and `takeChild` demands a `Grid` and looks it up there. But `afterSetChild` may have replaced `Child` with something built around the grid. A caller holding the panel's visible content then gets the "only the content of a panel made from the layout" exception. I will key the table by `UIElement` and register `(UIElement)p.Child`, which is what the panel actually shows after `afterSetChild`. In `takeChild` I set `Child` to the element passed in and take `child` from `from.child`, so the inner grid reference stays correct even when the visible element is a wrapper. A null argument still throws the same exception. I also considered keeping the grid key and walking up from a wrapper to find it, but that depends on how each `afterSetChild` builds its wrapper. Registering the shown element avoids that.

The items transfer and the reparenting of nested `PanelMul`s stay as they are. A test should make a layout panel whose `afterSetChild` wraps its grid, then pass that wrapper to another panel's `takeChild`. It should check that the new panel shows the wrapper, that its inner grid is the original one, and that nested panels now point to it. It should also check that passing null, or an element not made by `getInitialPanel`, still throws.

For serialization, a test should check that a UTF-8 form's text starts with U+FEFF and declares utf-8. It should also check that a form with a single-byte encoding gets no BOM and the matching declaration. Callers of `serializeToXml` that compare or parse the string may need to account for the leading BOM, so I will go through them.